AudioManager works out its own "-it" or "-en" Sfx folder suffix from the current language, apart from the language folder GameManager already keeps. The two can drift apart. Voice clips should load from the same language folder GameManager uses, so a single place decides where localized audio lives.

Right now Say builds its own langFolder: "-it" when GameManager.instance.language is Italian and "-en" otherwise. It then loads "Sfx" plus that suffix plus the clip name. GameManager already holds a langFolder field that it probably sets in Awake. That field is private, so AudioManager couldn't reach it and copied the logic. If GameManager ever maps languages to folders differently, or adds a language, audio would quietly load from the wrong folder. I'll make GameManager's langFolder public and have Say read GameManager.instance.langFolder. I won't keep a second copy of the mapping or add a helper method. The variant suffix still only applies for English, and that logic stays untouched.

Edge case: Say now relies on langFolder being set before any clip plays. I still need to check that GameManager's Awake sets it on every platform path, including under the OSXEditor condition. A test should confirm that Italian and English each load their clips from the expected Sfx folder.